Story levels ship with the game, but on some platforms (probably Android, where StreamingAssets sits inside the package) they cannot be opened with normal file reads. Story levels should load on every platform through the same file path the level loader already uses.

Right now GetStoryLevelFilePath just joins Application.streamingAssetsPath, "/Story/" and the filename, and callers open that path as a plain file. That fails wherever StreamingAssets is not a real directory on disk. My plan is to ship each story level as a TextAsset under Resources/Story/{id}.bytes. On request, I load it with Resources.Load, write its bytes to persistentDataPath/Story/{id}.lmd, and return that path. Callers keep getting a readable file path and do not need to change. I use the Dir helper for the folder, which probably also creates it. The other route is to rewrite every caller to load asynchronously through UnityWebRequest, which touches far more code.

The copy is written to {id}.lmd, but the method returns dir + filename, so this only holds if callers pass names ending in .lmd. I need to check the callers. If the resource is missing, nothing is written and the path is still returned, so the caller may read a stale copy or nothing. The file is rewritten on every call, so updated levels replace old ones. The level files must also move into Resources/Story and be renamed to .bytes. A test should check that the returned file exists and matches the resource bytes.